In GeraXmlPrefeitura, the local variable urlEnvioProcessamento holds a folder path, not a URL, so the name misleads anyone reading the code. Rename it so it says what it holds. The same unclear local names recur across the NFSe integration classes, and the code should behave exactly as it does now.

GeraXmlPrefeitura reads ConfiguracaoEmpresa.PastaEnviadoProcessamento into a local called urlEnvioProcessamento. It then builds nomeArqProcessando from that folder, a backslash, the name taken by ExtraiNomeArq, and the "-NFCE-ENV-TRANSF.XML" suffix. It creates the file with the XML text, backs it up and deletes it. The value is a folder on disk, not a URL. Calling it pastaEnviadoProcessamento makes it match the configuration property it comes from.

I could also inline the property into the path expression. I keep a named local instead so the long path line stays readable, and I leave nomeArqProcessando alone because its name is already accurate. This is a rename of one local used in one place, so the path string, the create, backup and delete calls, and their order stay the same. Sibling classes get similar renames at the same time, such as objType3 to tipoServico and retornoFeriado to retornoXML. No test should change: existing coverage of the generated "-NFCE-ENV-TRANSF.XML" backup file name should still pass.